When a join is still pending, for example because the chosen server never answers, selecting another server does nothing. The client only picks up join requests while idle, so the user is stuck. A new request should replace the pending join and switch to the newly chosen server.

Today Tick polls for requests only when active is false. While a join is in progress it returns to the join phases and never calls PollRequest. A join to a server that never responds therefore blocks every later selection until it ends some other way. The fix is to poll on the same 500 ms nextPoll schedule whether or not a join is active, and to return early only after polling. I prefer this to a separate cancel path because the existing request channel already carries the user's intent. What PollRequest does on receiving a request mid-join, such as abandoning the current phase and logging "Switching to the newly selected server.", still needs a look. It has to reset the join state cleanly.

For the test I extend the existing join test. It first joins server.Id + 1, which is never answered, and waits for the log line "join request for Test Server (...)". It then joins the real server with "pw" and asserts the switching outcome. The existing AuthRequest checks (name, password, version, ticket length, own mod) should then pass against the real server, which proves the replacement join runs fully.